The client drops whether this player joined the room first. The room's confirmation carries that flag, but the settings the game core reads never get it. If the settings arrive later or are replaced, the value is lost, and the game can wrongly wait for an opponent who is already present.

Right now RoomState is a plain holder: Settings is an auto-property, and nothing ties it to whether this player was first in the room. Only the server knows that fact. It reaches the client through RoomConnectionSuccessfulMessage, and it flips to false when ClientConnectedMessage says the opponent has arrived. The core reads it from RoomSettings.IsFirstConnectedPlayer. The trouble is ordering. The network service can learn the flag before the scene hands in Settings, or Settings can be replaced afterwards. Either way the value on the settings object goes stale.

I would keep the flag on RoomState itself, in an IsFirstConnectedPlayer property. Its setter pushes the value into _settings whenever settings exist, and the Settings setter reapplies the stored flag. Whichever arrives first, the settings end up correct. That beats copying the flag at a single call site, because the network service can update it at any time. Edge cases are a null Settings, which just stores the flag, and a later false from ClientConnectedMessage, which must reach settings that are already set. Tests should set the flag before assigning settings and also after. They should also confirm that replacing Settings keeps the current value.